Tapping a price button in the shop starts no purchase, so nothing can be bought. Also, after choosing buy on the warning panel, the back key still acts as if the warning were open. Each button should buy its own product, and back should behave normally.

Today the buy handler in GameShop returns early on its guard and otherwise does nothing with pid. The price buttons are named by product index, three per tab: gems, then coins, then spin tokens. I plan to keep a static table of the iPaymnetManager SKUs in that same order (iTitan1..3, iNeogen1..3, iToken1..3) and pass products[pid] to iPaymnetManager.purchase. A lookup table keeps the index mapping in one place, where a switch would repeat it. I still need to confirm that the guard before the call rejects any pid outside 0 to 8. That matters most for the -1 that ClickedWarningBuy passes on.

ClickedWarningBuy hides the warning and shows the caption close button by hand, but it leaves warsid unchanged. So the back key still sees a warning. Setting warsid to 0 there fixes it. Tests should check that each button index buys the matching SKU, and that back after buy on the warning no longer acts as if the warning is open.